Modal dialogs opened with ShowDialog across the control app are never disposed, and the folder-path prompt is one of them. Each prompt leaves a form's window resources behind until finalization. Every modal form should be released as soon as the caller has read its results.

Right now askPath creates a frmEditFolderPath, sets currentFolderPath, calls ShowDialog, and then reads bCancel and newFolderPath before returning. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and components stay alive until the garbage collector finalizes it. The same pattern shows up in many other dialog callers, so I am fixing them all together.

Here I wrap the dialog in a using block rather than calling Dispose at the end. askPath has two return points, and using releases the form on both paths and also if an exception is thrown. Both returns read bCancel and newFolderPath inside the block, before disposal, and that ordering matters. A test should confirm that a cancelled or empty entry still returns null, that an edited path comes back unchanged, and that the form is disposed afterward.